The work-piece fill screen cannot be built as it stands. Its parsed saw and CSV rows are held as plain objects, even though they are ExpandoObjects whose fields the rest of the screen reads by name. The step that launches the optimiser also expects the fill settings that the fill optimisation settings screen saves: paths, UPI positions, the import parameter and the fill limits such as FillOleOffcutMaxWidth and FillRatioUpper/Lower. The screen has no way to reach them. These settings should be available so the fill step runs with the values the user configured.

The view keeps its working data in several lists typed as List<Object>: the CSV rows, the offcuts, the saw work pieces, the lists written back out, and the temporary copies. The items are really ExpandoObjects. The cloning helper in another part of the class casts each one to a dictionary to copy it, and other parts read fields straight off the items. With Object as the element type, every access like item.Something, including those inside lambdas over these lists, fails to bind at compile time. That is probably most of why the partial class does not compile. I will change the fields, the cloning helper and the reset in AnalysisSaw to List<dynamic>, so member access binds at runtime against the expando members. I could write concrete view-model classes or cast at every use instead. Those would be far larger changes across the partial files, and the rows are built from file columns anyway. The cost is that a misspelt or missing field now fails at runtime with a binder exception, not at build time.

The generation step copies FillOleOffcutMaxWidth, FillRatioUpper and FillRatioLower from a _yaml object into the optimiser's own settings before saving it. Nothing in this class declares that object. I will add a static YAMLHelper opened on Contents/OffcutWorkpiecePack.yml under the application base directory, which is probably where the settings screen saves. Making it static means the file is loaded once, even though the view is a transient dependency and may be created many times. One drawback is that edits saved later in the session may not show up unless YAMLHelper re-reads the file. How YAMLHelper behaves when the file is missing still needs a look.

Other parts of the change are needed for the build to succeed. These include qualifying the Export and DataSignFactory references and adding the nesting-result import helper. A test should check that the project builds, that cloned lists can be edited without touching the originals, and that the generated settings carry the three fill values from the yml.